The Controls screen is a plain column of labels, one ControlHelpButton text per action. It can't be navigated or scrolled. It shows only one binding per action, and it ignores whether the player last used the keyboard or a gamepad. I want a selectable, scrolling list that shows every binding with prompt art. Keypad Enter should also press the selected UI button, as Return does.

Today ControlHelp.Build places five hard-coded rows at fixed offsets, each a label plus a prompt carrying a ControlHelpButton with PlayerIndex 0. The rows aren't selectables and there is no scroll view. It always lists the same actions, so a keyboard-only action like picking a knight by number, or a gamepad-only one like the camera, can't appear conditionally. Rather than keep patching this static helper in the shared scene-building file, I'm moving ControlHelp into its own file. There it can build a ScrollRect with a viewport, selectable rows and prompt sets, and swap rows by controller. That leaves this file with the event-system setup and the pad bindings. Here I add a PressUIButtonsWithKeys component alongside the input modules, with KeyCode.KeypadEnter in its key list, so the numpad key activates buttons too.

The removal must not leave two ControlHelp classes in the Example namespace. The closing brace of the remaining static class also has to stay balanced. The harness also needs a "pad" prefix so tests can switch the last active controller. Tests should check several things: the keyboard shows Z and Backspace for Undo and 1–5 for picking a knight, with no camera prompt; after "pad up" the prompts switch to gamepad names; and changing the keyboard layout updates the Undo key.